The setup code has stopped compiling against the updated shared channel and unit definitions. Several names it relies on are gone or renamed: the distance and braking-distance channel flags, the two acceleration channels, the vertical-velocity channel, the speed-unit values and the analogue-output usage flags. I want this code brought back in line with the new definitions while behaving exactly as before. Distance and acceleration values must still convert to and from the user's chosen units, unit labels must stay correct, and the first and second analogue channels must still be tagged for the first and second analogue outputs.

This code converts values the user types into internal units: metres for distance and g for acceleration. It converts internal values back into user units for display, picks the unit label for each standard channel, works out a knots multiplier from the chosen speed unit, and marks vehicle channels that drive the analogue outputs. It keys off VBoxChannel members: Distance1, BrakingDistance, Acceleration1, Acceleration2 and GpsVertVelocity. It also uses SpeedUnit values spelled with underscores, such as Metres_Second and Kilometres_Hour, and OutputConfigureUsage.Analogue0 and Analogue1. The shared definitions have moved on, so these references no longer resolve.

Most of the fix is renaming. Acceleration1 and Acceleration2 become LongAccelerationG and LatAccelerationG. GpsVertVelocity becomes VerticalVelocity. The speed units become FeetPerSecond, KilometresPerHour, MetresPerSecond and MilesPerHour. The analogue flags become Analog1 and Analog2. I have to map these by meaning, not by position. Index 0 of the loop keeps going to the first analogue output, which is now named Analog1 rather than Analogue0, and index 1 goes to Analog2. An off-by-one here would quietly send a channel to the wrong output, so this mapping needs care.

Distance is harder. VBoxChannel no longer appears to expose Distance1 or BrakingDistance directly. What remains is vehChan, which holds those channels as bit indices rather than flag values. VBoxChannel is a 64-bit flags enum, so the matching flag is 1UL shifted left by the vehChan index and cast back to VBoxChannel. I could add named members to VBoxChannel for these two, but that enum is shared, and its definition is not mine to change here. I could also look the channels up at runtime, but one of the comparisons is a switch case label, which needs a constant expression. A cast of a shift on a constant enum value still counts as constant, so the shift form works both in the if-conditions and in the case label. It is verbose, and a small helper would read better. However, a method call cannot appear in a case label, so I'll write it inline in all three places for consistency.

There are edge cases. The shift only makes sense if the vehChan indices for Distance1 and BrakingDistance are below 64. Anything larger would wrap around silently, so I want to check those values. I also need to confirm that the resulting bit really is the one the device sets for those channels, and not a bit that is off by one. It is also worth confirming that the new long and lateral acceleration channels are still in g. If they are, the AccelerationUserUnitsToG and AccelerationGToUserUnits conversions remain correct. The unit-label switch only covers Distance1 and not BrakingDistance, and I'm keeping that as it is rather than widening the scope.

Other places in the project probably use the old names too. They will fail to build in the same way and need the same treatment. I'll let the compiler list them instead of guessing. Any SpeedUnit localisation keyed by the enum value name probably needs a look as well, since LocalisedString may depend on it.

For tests, a round trip for each channel is the core check. Convert a distance value from user units to metres and back for Distance1 and BrakingDistance. Do the same for acceleration to g and back for LongAccelerationG and LatAccelerationG. Check that the unit label resolves correctly for distance, acceleration and VerticalVelocity, with VerticalVelocity showing metres per second. Check the knots multiplier for every speed unit. Finally, check that analogue channels 0 and 1 get Analog1 and Analog2 respectively.